Importing a supply-change package fails as a whole when any facility row in the BG_YunYingGDSS sheet leaves a length or capacity cell empty. A facility with no 220 kV line, for example, has nothing to put under G220_CD, and that blank is treated like a malformed number. The import stops, and the rows already written for the application stay behind. A blank figure should simply come in as an empty (NULL) value, and the rest of the package should import normally. A cell holding text that is not a number should still be rejected.

Right now each of the twelve figures in the BG_YunYingGDSS insert, zongCD and zongRL plus the per-voltage lengths and capacities, goes through ToSqlNumber. Judging by how the comment describes it, ToSqlNumber rejects anything that isn't numeric, and an empty string falls into that. So a single blank cell aborts the whole file, and the records already inserted for this BianHao are left in the database. Blank figures are normal, though. Most facilities only have lines at a few voltage levels, so a row that fills G110_CD and leaves G220_CD empty is ordinary data, not an error.

I don't want to make ToSqlNumber itself lenient. It is probably used for other columns where a missing value really is wrong, and I'd rather not weaken those checks. Mapping blank to 0 would also be wrong, because zero length is a different fact from "left out". So I'll add a small private helper beside ToSqlNumber. It returns the literal null when the value is exactly the empty string and defers to ToSqlNumber for everything else. Non-numeric text therefore still fails the file the same way it does today. The comparison is an exact match against "", which relies on PublicFunction.NullToString turning an empty Excel cell into "". A cell holding only spaces would still reach ToSqlNumber and fail, and I'm leaving that as it is. GongDianXLLX stays quoted text through ToSqlText and doesn't change. The columns in the table need to accept NULL. That is probably already so, because test data inserts rows without the G220 columns, but it's worth confirming.

The same insert into BG_YunYingGDSS also exists in the other import path, which uses SqlNumber. It needs the matching treatment, a SqlNumberOrNull helper built on SqlNumber, so the two readers agree on what a blank means. In both places the comments above the insert have to be updated, because they currently say a blank cell fails the import.

For the test, I'll seed an application whose facility row sets zongCD, zongRL and G110_CD but leaves G220_CD unset, and give it a row in BG_YunYingZGDYDJGDSS as well. Then I export it to the workbook, zip the upload folder, and import it through frmMain. The test should assert two things. First, a new BG_YunYingGDSS row exists under a different BianGengSQXXBH with zongCD 100, G110_CD 12.5 and G220_CD null. Second, the BG_YunYingZGDYDJGDSS sheet, which is read after this one, also came in, which shows the import didn't stop at the blank cell.